Two problems show up in the honey-drop game. First, the chute a drop falls from repeats its previous chute far less often than a fair roll would. The only intended limit is that the same chute never comes up a third time in a row, but in practice even two in a row are rare. Second, pausing does not fully stop the game: drops keep spawning while it is paused. Drop placement should be fair, and pause should truly freeze spawning until the player resumes.

In both GameController and NewBearGameController, the chute roll keeps a `count` of consecutive picks of `m_privR` and re-rolls or shifts when that run gets too long. The counter is only reset inside the branch that handles an over-long run. When the roll lands on a different chute, it is probably left alone. A stale count from an earlier run then carries over to the next repeat, and an ordinary second-in-a-row pick gets treated as a third and pushed away. The fix is to zero `count` whenever the new chute differs from the last one. I am not changing the shape of the rule. The existing check that forbids three in a row stays as it is. The test calls `f_Honey` thousands of times on one drop and asserts that repeats of the previous `Position` happen at close to the fair rate, with some slack.

For pause, the spawn loop only stops on `isFail`. It probably gets `f_move` cleared when the game is paused, but it still walks `m_anim` and starts any drop with index up to `m_countDropOfHoneu`. I will also break the loop when `f_move` is null, in both controllers. The test waits until `m_countDropOfHoneu` is non-zero so that a spawn is actually possible. It then pauses, runs a few seconds, checks that the drop count is unchanged, resumes, and expects exactly one new drop shortly after.